The channel submenu for the graph checks, enables and toggles the wrong channels when its items do not line up one-to-one with channel numbers. Each menu entry needs to act on the channel it actually stands for, so the selected channel, the disabled unused channels and the graph's checked channels all agree.

Right now the loop over migraphchs.MenuItems treats the item's position i as the channel number. It compares i with the selected value, passes i to graphControl.SetChannelsChecked, and reads Params.ArrayChannelsUsed[i]. The refresh code elsewhere does the same with graphControl.ChannelsChecked[i]. That only works if the menu holds every channel in order. Once the list skips or reorders channels, the wrong item gets checked and disabled, and the wrong graph channel gets toggled.

Each entry is a VelretorMenuItem carrying an ItemIndex, so I'll read the channel number from that and use it for the comparison, for SetChannelsChecked, for ArrayChannelsUsed and for ChannelsChecked. The position i stays in use only to reach the MenuItems entry itself. The cast assumes every item in migraphchs is a VelretorMenuItem, which is worth confirming where the menu is built. The refresh loop in the other file needs the same fix. A test should build a menu whose ItemIndex values differ from the positions, select a channel, and check that only that item is checked and disabled and that unused channels stay disabled.